The XmlDAO code no longer builds against the current core enums and namespaces. It refers to unit and property-type members under names that no longer exist, and it imports namespaces that are gone. The XML data layer should compile again with its defaults unchanged, so libraries keep loading and saving as before.

In this file the library constructor copies the location from the author once. It then sets the default angle unit to AngleUnitType.Degree and the default scale unit to ScaleUnitType.Inch. Those member names probably no longer match the enums, which now appear to use plural forms, Degrees and Inches. The file also imports Persistence, Utilities, XML and XML.LibraryFormat, and nothing here still needs them. Some of those namespaces may not resolve at all. The fix is to move to the current member names and drop the unused usings. Adding aliases to the enums would only keep two sets of names alive.

The same renames have to be made across the other XmlDAO files. The author default becomes Millimeters. ExtendedPropertyType String, Double and Datetime become Text, Float and Date, and the upper-case names become Integer, Boolean, Text and Float. There is one edge case I need to check. Some code compares stored type text to an enum name with ToString, ignoring case, so files written under the old names ("STRING", "DOUBLE") would no longer match. A test should pin down the library defaults of degrees and inches, and should check that older files still load.